The licence check for a customs declaration gives wrong answers. When a declaration has several goods lines, only the last line's required documents survive, so licences that earlier lines need are lost. The answer can also start with a stray newline when the first candidate code matches nothing. The declaration's trade mode is ignored too, so its area rules (such as turning licence 7 into 1 for 8471 goods under 0110) never apply. The result should list every line's required documents once each, follow the trade mode, and start cleanly.

After each goods item, the check appends the item's codes in _totalLicenses to _allLicenses. It then runs FindSameString(_allLicenses, _totalLicenses). That filters the running total against the current item only, so codes from earlier items are thrown away. I want a union with each code kept once. Passing _allLicenses as both arguments should do that, since FindSameString probably keeps each code of the first argument once if it occurs in the second. I'll confirm that against its body.

When the codes are turned into text, the first code skips the newline only if emlTemp1 == 0. That ties the test to a loop position, not to whether anything has been written yet. If position 0 finds nothing, the first real match takes the else branch and the text begins with "\n". Testing strLicenced == string.Empty gives the intended rule, whatever the position.

The trade-mode parameter is bound from _tradeMode, which nothing in the class ever assigns. It always goes to the query as an empty string, so no trade-mode rule can match. I could set the field from the head in the constructor, but that keeps a second copy that could go stale. Reading _entryHead.trade_mode at bind time is simpler, and the field can be dropped.

The tests should pin down three things. First, a two-line import under 0110 returns both a line's A and the laptop's 7, remapped to 1 by the area rule. Second, with a first line whose code needs an unlisted licence, the answer starts directly with the first licence found. Third, an empty head field still gives the "cannot be empty" message, and a trade mode with no controlled licences gives "不需要随附单据".